Every query in the file-tracking data access code leaves its data reader open. The readers from the files-table queries are never closed, including the one in the existence check. Each of these queries should release its reader once it is done, so that readers do not pile up on the shared database connection.

Today the two listing methods call Database.Get, loop with Read, and never close the reader. Exists is worse: it reads HasRows straight off the returned reader and drops it, and the old comment even admits the reader goes undisposed. On the SQLite side, get returns a reader that holds the shared connection and expects the caller to close it, so every call here leaves one open. I could call Close by hand at the end of each method, but a using block also covers an exception thrown partway through the loop. In Exists it lets me read HasRows and return from inside the block.

The table-existence check in Database has the same pattern, and the Mac get and execute leave their commands undisposed, so those change alongside. A test should run the listing and Exists many times and then write to the table without errors about open readers or a locked database.